When the user taps a holiday date in the central's list, that date is marked disabled right away, even if they answer "no" to the confirmation or the central rejects the update. The list then shows a state that does not match the device. A date should only end up disabled once the user has confirmed and the central has accepted the change.

Right now the ListView selection handler sets `item._dateItem._enable = false` before it runs `UpdateJoursCentral`. The command then shows the S_Question98 confirmation. If the user declines, the item is already disabled. If the BLE reply's first byte is 21, the S_Question97 error is shown, but the flag stays false as well. So the UI state gets changed ahead of both the user's decision and the device's answer.

I'll stop the selection handler from touching the flag and move the change into the command, on the `dateItem` parameter. It gets set to false inside the "OUI" branch, before `_confjp._joursList` is cleared and rebuilt from `ListeJoursFeries`. That loop probably reads the enable flags to build the frame, so the new value has to be in place before it runs. When the reply's first byte is 21, I set it back to true before showing the error, so the list matches the central again. A test should cover three cases. Declining the prompt leaves the date enabled. A confirmed, accepted update leaves it disabled. A reply starting with 21 puts it back to enabled.